A displaced time series reports a FirstTime that is shifted the opposite way from its LastTime and its data lookups. For a positive displacement, the change notifications also cover only the original range, so later bars affected by the shift are never refreshed. FirstTime should shift the same way as everything else, and change notifications should cover every bar the shift affects.

Right now FirstTime takes the smaller-or-equal iterator at the input's FirstTime and moves it by -myDisplacement. The old comment even admits this steps backward, unlike LastTime and GetDataInfo, which step forward. That makes the reported range inconsistent with the data the series returns, so I'm changing it to move by +myDisplacement. The fix stays inside the existing MoveTimeIterator call. I'm not special-casing the sign, because LastTime and GetDataInfo already treat both signs through the same helper.

The change handlers also need work. For myDisplacement >= 0, TimelineChanged and BarsInRangeChanged forward (from, to) unchanged. But a change at the input can move outputs beyond `to`, and the comment says a backward shift already widens to all time. For the forward case I'll keep `from` and widen the end to DateTime.MaxValue, and leave the negative branch as it is. A zero displacement falls into the widened branch too, which is a bit wasteful but still correct. Tests should check FirstTime with a positive and a negative displacement against LastTime and GetDataInfo. They should also check that a forward-shift notification carries the original `from` and DateTime.MaxValue as its end.